Two problems show up in the reports. First, if a user ticks "only carts with transactions" on the report selection screen and runs the customer report, then opens the customer balance report straight from the main menu, the balance report still drops the customers with no transactions. The direct report should list every customer. Second, on the date selection screen the Z–A sort option is partly covered by another control. On the cheque report screen the "Çek / Senet Durumu" label runs under its combo box. Both should be fully visible and clickable.

The first problem is state leaking between entry points. RaporSecimfrm has chkIslemYapanCariler. Running btnRaporla with it checked correctly leaves a customer with no transactions out of the cariRaporu output. But AnaForm's cariBakiyeRaporuToolStripMenuItem_Click opens the same report, and the filter still applies there. Probably the checkbox choice is written into some shared setting or static field that the report reads, and nothing resets it when the report is opened another way. I will make the direct menu path build its request with the filter off, or reset the choice, instead of relying on whatever the selection form last left behind. I still need to trace where the value is stored. The test inserts a customer with no movements, runs the filtered report and confirms the customer is excluded. It then opens the main form through KullaniciGirisifrm, triggers the menu handler, closes the session, and asserts the customer now appears.

The layout issues are plain overlap. In CekRaporfrm the combos and date pickers start at x 110, and the longer labels such as "Çek / Senet Durumu" extend past that. I will move the inputs to 135 and narrow them to 175 so their right edge stays at 310. In RaporTarihSec something overlaps rbZA, and that needs its own adjustment.

The layout tests should check the real geometry rather than pixel snapshots. For the date screen, GetChildAtPoint a few pixels inside rbZA's left edge, at mid-height, should return rbZA itself. For the cheque screen, lblCekDurumu.Right must be at or before cmbCekDurumu.Left, and the bounds go into the failure message.